Tapping a push notification does nothing: the notification shows the title and text but does not open the app. A tap should bring up the main screen with the push's data, so the app can react to the notification the user chose.

Today the message handler reads the title and body from the push data and calls SendNotification(title, body). That method builds the notification with a title, text, small icon and default priority, but never sets a content intent. Android therefore has nothing to launch on a tap. The handler already has an intent in hand, probably aimed at MainActivity with the data put in as extras; it just never reaches the builder. I'll wrap that intent with PendingIntent.GetActivity and pass it in. The flags are OneShot and Immutable; newer Android versions require a mutability flag, and the intent does not need changing after creation.

I'm adding the PendingIntent as an optional parameter that defaults to null rather than building it inside SendNotification. That way any other callers keep compiling and behaving as before, and the builder receives null when none is given. The test should check that the posted notification's content intent targets MainActivity and carries the push's type_notification value as an extra.